The query handlers get their repositories and the current user's language through a member named `isr`. The name is cryptic and tells readers nothing about what it is. It should be called `_context` in every handler, including the workflow node list handler, so that the code reads clearly and uses the same naming everywhere. Behaviour must stay exactly the same: same repositories, same query branches, same translated names and descriptions.

The workflow node list handler reads everything through `isr`: `WorkflowNodeRepository` for `GetReadDAORepository`, `GetAllForWorkflowAsync` when `WorkflowId` is set, `GetAllStagesNodeAsync` when `OnlyStages` is set, and `UserLanguage` in `ToDto` for the translated Name and Description. The field probably comes from a shared base handler. The connection list, knowledge base category and AssetCIType handlers use it the same way. The problem is only the name, so this is a rename with no change in behaviour.

The rename has to happen where the member is declared as well as in every place it is used. If I change only this handler, it won't compile once the base member is renamed. So I rename the declaration, probably in the base handler or wherever it is injected, and then every derived handler. Some handlers write `this.isr`; those become `this._context`. I'll still check whether any handler declares its own local `isr` instead of inheriting it. While I'm in the AssetCITypes handler I can also drop the `using` directives that nothing there uses.

The logic stays exactly as it is. `WorkflowId` still wins over `OnlyStages`. The null-conditional `GetText` calls still leave the translated text null when Name or Description is missing. The connection handler still calls `.Value` on `WorkflowId` as it does now; I'm not changing that here. The existing handler tests should pass unchanged. A useful check is that each branch still returns DTOs whose translated fields use the current user's language.